When a list request carries both search text and parameters, the parameters win and the search text is silently ignored. When only search text is given, every record in the collection is searched, with no conditions applied. Callers that narrow a list and also type a search expect both to apply: only the records that match the conditions and also contain the text.

Right now GetFilteredRecords checks parameters first. Any non-empty list goes straight to GetPagedRecords, so filterText is dropped. The in-memory text branch is reached only when there are no parameters, and its GetRecords request sends just the Collection. That is why it loads the whole collection. The cause is the branch order and the missing Parameters on that request.

I'll keep the three paths and restate when each one applies. The paged query now runs only if filterText is blank. A non-blank filterText always takes the in-memory branch, and that branch passes parameters through on its unpaged GetRecords, so the database narrows the set before the text filter runs. I don't want to push the text into the parameters as a LIKE condition, because the in-memory filter probably matches on more fields than one column would.

Parameters can be null here, and passing null should behave as it does today. The doc comment and the inline comment need the same rewording. A test should send both an Id condition and filter text and expect the single matching record back, with the pagination total still counted after filtering.